The crossroad logic stores each side's light state as a plain 0 or 1 and compares against those bare numbers in several places: initialisation, the free-to-enter check, notifying waiting cars, right turns on red, and re-checking green sides. Readers have to remember which number means green, and the code can drift from the LightState values it is meant to match. The light checks should be written in terms of LightState green and red so their meaning is clear, with no change in behaviour.

Right now lightsStates is a list of ints. At setup each side gets `allwaysGreen ? 1 : 0`, and a comment explains that 1 is green and 0 is red, "matching the LightState values". The rest of the code then compares against the same literals: `== 1` in the free check and in the loop that calls NotifyIsGreenLight, in the loop that calls NotifyWaitingCars on every green side, and `== 0` in the right-turn-on-red branch. The only link between those numbers and the enum is that comment. If someone reorders LightState or reads the code without the comment, the meaning is lost.

I plan to keep lightsStates as ints and cast LightState.Green and LightState.Red to int at each comparison and at initialisation. Changing the list's element type to LightState would be cleaner. But other code in this file may write or read lightsStates as ints, and I would have to check every one of those places. A cast keeps the storage and every other access exactly as it is. This relies on LightState.Green being 1 and Red being 0, which is what the comment says. I still need to check the enum declaration, and also whether it has other values, such as a yellow, that a `== Red` check would treat differently from the old `== 0`.

This is meant to be a pure refactor. A useful test builds a crossroad with allwaysGreen both true and false and checks that every side starts in the expected state. It should also confirm that a queued right-turning car still proceeds on red when CanDrive allows it. Finally, cars on green sides should still get NotifyIsGreenLight.